Account management currently has loose access rules. Any caller can post an update to a user record, and any signed-in user can change any other user's password by sending that user's id. Only administrators should be able to edit user records. A non-admin should be able to change only their own password. Separately, an admin who edits a user and leaves the password empty should keep that user's existing password rather than overwrite it.

Right now `UpdateUser` carries only `HttpPost` and its route, with no role requirement. It always hashes `model.Password` and writes `hashpassword=@password`, so an empty password either gets hashed into the record or fails inside `GenerateHash`. The change-password action checks only that `model.UserId` is non-zero, then hashes the new password and compares it against the stored hash for that id. Nothing ties that id to the caller.

For `UpdateUser` I'll add `[Authorize(Roles = "admin")]`. I'll pass a null hash when the password is empty and write `ISNULL(@password, hashpassword)`, so the column keeps its value without a second statement. Change password has to stay open to ordinary users, so a role attribute won't do there. Instead, when the caller isn't in "admin", I'll look up their `USERID` from `USERLIST` by `USERNAME`, using `User.Identity.Name` uppercased, since `UpdateUser` uppercases the username it binds. I'd rather read the id from a claim, but I'd have to check that the token issuer puts one there, and the username lookup works with the data as it is. A null name becomes an empty string, which finds no row and gives 0. Either 0 or a mismatch returns `Unauthorized` before any hashing or update runs.

The tests should pin down four things. An anonymous update returns `Unauthorized` and runs no SQL. A signed-in admin update still hashes and writes the new password. User ram, who has the user role, gets `Unauthorized` changing user 4's password, with no UPDATE issued. The same user changing their own id 3 succeeds. The test helper needs a signed-in POST to match `GetAs`, and the fixture notes should record that ram signs in with the user role.